On the Notifications page, when newly stored notifications exist, the list shows items from every tab and not only the selected one. If the response fails its exception check, the loader keeps spinning and further fetches stay blocked. The list should always match the current tab, and loading should always end.

Right now, when nDBList has entries, I concat it with nList and pass the whole set to HandleNotificationListResponse with no tab filter. Only the else branch filters on x.Type.Equals(_vm.CurrentTab). So whether items from other tabs show up depends on whether the database returned anything new. I want both branches to apply the same Where on CurrentTab before the OrderByDescending on NotificationId. I'm keeping the two branches and not merging them, so the change stays small.

The second problem is the reset of isNotificationListBeingRetrieved, HideLoader and _isLoaderOn. It sits inside the block that runs only when the response passes the exception check. On any failure, the flag stays true and the loader stays visible, which probably blocks later retrievals. I'll move those three statements out of that block so they run either way. Tests should cover two cases: new DB items from a different tab are excluded, and after a failed response the flag is false and the loader is hidden.